In the installer wizard, the method that refreshes the Back, Next, Finish, Cancel and Close buttons copies the current step into a local variable that adds nothing. It only makes the method longer and less direct. This is a readability cleanup with no change in behaviour: each button's enabled and visible state should still come from the current wizard step.

UpdateNavigationButtons copies _currentStep into a local, currStep. It then asks that local for the WizardNavigationButtonState of each of the five buttons in turn: Back, Next, Finish, Cancel and Close. It copies IsEnabled and IsVisible onto _btnBack, _btnNext, _btnFinish, _btnCancel and _btnClose. Nothing in the method reassigns the local or the field. The alias is pure indirection, so I'll drop it and call _currentStep.GetNavigationButtonState directly for each button. The buttonState variable stays, because it is reused across the five lookups.

The one way this could change behaviour is if _currentStep were reassigned partway through the method. For example, a GetNavigationButtonState implementation might change steps, or the Enabled or Visible setters might raise handlers that navigate. In that case the later buttons would read from a different step than before. That seems unlikely, but it's worth a quick check of the step implementations and of any handlers tied to those button properties. A null _currentStep fails the same way with or without the local. No other code needs to change. A useful test drives the wizard through a few steps and asserts that every button's Enabled and Visible match what the active step reports, the same as before the cleanup.